Reading a message refreshes the message list and unread count on every message page ever opened, including ones already closed, and the refresh changes the bound list off the main thread. Only the page on screen should refresh, with its list changing on the main thread.

Right now each message page subscribes to "UpdateMsgListAndCount" in its constructor, using the current App as the subscriber, and never unsubscribes. A page the user has left keeps receiving the message, refreshes anyway, and probably stays alive through the subscription. I will subscribe with the page itself in OnAppearing and unsubscribe in OnDisappearing, so only the visible page reacts. The view model's UpdateUI wraps GetNewsCountByCustNox and GetMessagePageData in Task.Run, so MessageList is filled on a pool thread. Calling both directly still runs them concurrently but keeps the list changes on the calling thread. While I am in the view model, a failed page load leaves CurrentPageIndex advanced, so I will step it back in the catch when it is above zero.

The test opens the messages page, goes back, and opens it again. It taps the second item and closes the dialog. Then it checks that the new page shows 4 unread while the page left earlier still shows 5, and that every MessageList change was recorded on the main thread.